In BuyListScript, the local names for the purchase-plan payload and for each instantiated list cell are misleading. "Tables" is capitalised like a type, and "gameObjects" is plural and nearly collides with the component's own gameObject. Rename them so the list-building code reads clearly, with no change in behaviour.

The handler casts args to JsonUtils.PlanPurchagePojo and stores it in a local called Tables. Nothing about it is a table, and the capital letter makes it look like a type or property. It reads NormalPlan into plan. In the loop, each instantiated CellPrefab lands in a local named gameObjects. That name is plural for a single object and sits one letter away from the MonoBehaviour's gameObject, which is used two lines later as the parent in SetParent. That is the spot where a reader, or a later edit, could mix the two up.

I'll rename the payload to purchasePlans and the per-iteration instance to cell. I'm leaving mycell as it is, since it's the component reference and is already distinct. Both variables are locals, so no other file or inspector binding depends on them. Behaviour stays identical: the same AddListenerToButton call, parenting, SetDetailOfOffer, list.Add and the "dataRecive" notification. There's nothing new to test beyond confirming the list still fills with one cell per plan entry.